Several marks and creature tests drive the windows by writing to their static fields instead of acting as a player would. One forces a red-dot refresh flag. One opens the enhance panel through a "go way" call. One switches the shown creature by setting the current id and a refresh flag. These tests can pass while the real click paths are broken, and they break whenever those internals are renamed. The tests should reach the same screens only through clicks and server messages, and keep checking the same visible outcomes.

Right now the seal red-dot test sets `UIYinji.bRefreshRed = true` before waiting two frames and comparing the toggle's `sprRedTip` with `UIMoyinSystem.HaveRedTip`. Setting that flag by hand means the test never shows that the window refreshes its own red dots. I'll drop the assignment and keep the two-frame wait and both assertions. If the toggle's dot still matches after the window's own update, the behaviour is real. If it doesn't, the test has found a bug and shouldn't hide it. I still need to check that the red-dot refresh runs on its own once the marks window is open, and not only when that flag is set from outside.

The enhance-panel test builds a `GoWayInfo` and calls `GoWay(62)` to land on the enhance page. It also asserts `UIYinji.SpecialID` is zero. A player gets there differently: they press the targets row's `btn_GetReward` to open the marks window, then the seal system's `Btn_JP`. I'll do those two clicks, with a couple of frames after each. Then I'll assert that `UIMoyinJP` is active and `ObjEquipList` is not. Clicking the already-shown `ToggleMoyin` should leave the enhance panel up. `SpecialID` is internal bookkeeping with no visible effect, so that assertion goes.

The second half of that test fires another way naming the Holyyin page while the window is open. It then checks that the seal system hides and that the seal toggle brings back the equip list. I can't reach that with clicks alone, so I'm removing it rather than keeping a poke at internals. The test name changes to say what is left: the enhance button covers the seal list and the shown page's toggle keeps it.

The creature test is the largest change. After checking creature 1's intensify button, it clears `UIShenShou.IsOpenSSQHUI`, sets `UISSInfo.CurSSid = 2` and sets `UIShenShou.refreshUI` to show creature 2. One way to fix it is to find a click that selects creature 2 in the list. The simpler route is to start a second game where creature 2 comes first in `MSGS2C_MA_INFO`, so it is the one shown on open. So `OpenCreatures` takes the creature array's JSON as an optional string. The default is the current pair, which leaves every other caller unchanged. The creature-2 half moves into its own `using` block, opened with creature 2 (not assisting) before creature 1.

The main risk is the claim that the window shows the first creature in the list. I'm fairly sure it does, but I need to check how `UIShenShou` picks its initial creature. The equips payload still ties piece 64 to creature 2 at position 2, so `Item_SSGoods_2` should still be the right slot. A fresh game also means I no longer need to reset `IsOpenSSQHUI` between the two halves.

The tests should still pin down what a user sees. Intensifying a non-assisting creature's piece shows the tip "Only an assisting creature's pieces can be intensified". That piece's unequip goes through without a confirmation. Creature 1's intensify still records equip 61 and closes the tip. Other suites are moving the same way, pressing the goods-tips buttons and hiding help windows through their own `Hide`, so this file should match them.